When a measure is populated from a base definition plus a depth definition, the depth definition is ignored. The measure's depth keeps whatever unit it had instead of the depth definition's unit, so depth values can show in the wrong unit. The measure's depth should take the unit from the depth definition.

Right now PopulateMeasure copies the units, Base and Target scales and Precision from pBaseDefinition. A scale that does not parse counts as 1. The doc comment says outright that pDepthDefinition is not used because the measure keeps no separate depth scale. But Measure has a DepthUnit, so callers that pass a depth definition lose its unit, and the depth probably shows in whatever unit the measure already had. The fix is small: when pDepthDefinition is non-null, set pMeasure.DepthUnit to its TargetUnit, and update the summary to match.

I won't add a separate depth scale. The measure still has nowhere to store one, so only the unit carries over. A null depth definition must leave DepthUnit as it was, which keeps callers that pass none working as before.

A test should cover both paths. With a depth definition, DepthUnit should equal that definition's TargetUnit. With null, DepthUnit should be unchanged, and in both cases the base fields should be set exactly as before.